In the real-name attendance supervision code, each place that fetches a user's attendance count stores the value in an unclear temporary, `pcWh`, and then copies it straight into `cqSum`. This is redundant and hard to read, and the two branches repeat the pattern. The value should be assigned directly, with behaviour unchanged.

In both branches that build `rnap.SupervisionAttendanceSum`, the code awaits `GetAttendanceById(userInfo.UserId, month, year, day)` into `pcWh`. It then assigns `pcWh` to `cqSum` and never uses `pcWh` again. The meaning of `pcWh` is unclear, and the extra local only adds noise before the `cqSum > overSum` comparison. Dropping the intermediate and awaiting directly into `cqSum` keeps the same call, arguments and comparison. I prefer this to renaming `pcWh`, because `cqSum` is already the name the following condition reads.

Both occurrences need the same edit, since the pattern is duplicated in the two branches. Behaviour should be identical, so there is no new edge case. A test can confirm that `SupervisionAttendanceSum` still gets the extra text appended when the fetched count exceeds `overSum`, and that nothing is appended when the count is equal or lower.